In the parameter prompt dialog, a Text and a Date parameter each get a text box, but they do not fit the scroll area. Scroll bars show even when there are only a couple of parameters, and under Mono the text box is wider than the area. Both boxes should be in full view without scroll bars, and typed values should still come back.

The scroll area's height comes from getContentHeight, which adds up each parameter's getVisualHeight and caps the sum at SCROLLED_CONTENT_HEIGHT_MAX. The params panel, though, is laid out with a UniLayout that puts a gap of 8 between rows. For n rows the content is taller than the area by the gaps, so a vertical scroll bar appears. I'll name that 8 once, as a row-gap constant, use it in both the layout and the height sum, and add it only before rows after the first. I'll also fix the doc example numbers. Width is a separate cause. The text box asks for 30 columns, and with Mono's wider "m" that comes to 330, past the area's width. I'll drop it to 25 so it stays within INPUT_WIDTH, the width the box is stretched to anyway.

The existing test only checks that values come back. I'll make typeInto an instance method. It records whether the last AutoScroll control visited shows a horizontal or vertical scroll bar, and the test asserts that none does. Because the flag is overwritten on each such control, the last one visited decides. That is fine while there is one scroll panel.